This part only declares native routines: _putws, puts, @new and delete. They carry MethodImplOptions.Unmanaged and no library binding, so nothing can run them under Mono or .NET, and there is no entry point that shows what the part does. I want the part to build into something runnable. It should print a narrow and a wide string through the native output routines and then release them, so the test suite can check it like the other parts.

Right now the Module class has four extern methods marked MethodImplOptions.Unmanaged | PreserveSig plus SuppressUnmanagedCodeSecurity. Nothing tells the runtime where any of them live. InitNarrowString, InitWideString, FreeNarrowString and FreeWideString are referenced too, and their bodies still need a look. I'll give each extern a DllImport with an explicit EntryPoint. puts goes to libc. @new and delete map to malloc and free in libc, because those names can't be exported. _putws points at msvcrt.dll. That fits how other parts of the project are being bound, for example _CxxThrowException getting a DllImport for vcruntime140. I'm keeping the existing MethodImpl attributes untouched so the signatures stay as they are.

There is no string type with a pointer field yet. I'll add struct h with a sbyte* text and struct g with a ushort* text. Then Main can pin an ASCII byte array that ends in an explicit \0 and a fixed char* for the wide string, and hand both to the Init routines. It reads the first field back by casting the struct address to a pointer-to-pointer, prints with puts and _putws, then frees both. The narrow bytes need that trailing \0, because puts reads until it finds one. _putws coming from msvcrt.dll probably won't resolve on Linux, so a test should pin at least the narrow line "A narrow string".